Three ladder-instruction bugs need fixing. The first is tag renaming: when an instruction uses the same old address in more than one operand, only the first matching operand gets the new address and name, and the rest keep the stale address. This happens across many instruction classes. The second is in the conversion instruction. Copying a PACK or UNPACK instruction resets its byte order to 0. Updating operands from the editor also ignores ASC/BIN text constants for A and never stores a constant B. Copies, edits and renames should all carry every operand's real value.

In the conversion instruction class the copy constructor sets _byteordervalue to 0 whenever the source is PACK or UNPACK, so every copy silently loses the byte order the user chose. Its comment even describes this as intended, but it is simply a loss of data. The fix is to take obj._byteordervalue in that branch. Every other instruction type still keeps the field's default, which matches the remaining comment.

UpdateOperandAddress has two gaps. For operand A, a constant always goes through Convert.ToInt32, so for ASCII_Conversion and Binary_Conversion the text constant is never written to _strConstantRegA. Instead, non-numeric text throws. I'll branch on _InstType and store the raw text in _strConstantRegA for those two types, keeping the integer parse for all others. Operand B never looks at intOperandType and always writes an address or tag name. I'll check intOperandType != 0 first and, if it is nonzero, parse into _intConstantB, falling back to the existing intFieldType split otherwise. Non-numeric text for a constant B will still throw, the same as for A's non-text constants. That is worth noting in the summary comment and not hiding.

The rename bug comes from the else-if chain in UpdateTagInfo_LadderInstructions. Once A matches, B (and C, D where they exist) is never checked. The order of the branches is not the issue; the chain itself is. Changing each else-if to an independent if lets every matching operand take the new address and name. The same pattern appears in the other instruction classes, including the timer's preset/timer pair and the three- and four-operand ones, so all of them change together and their summary comments are reworded to match. I'd still grep the project for any remaining UpdateTagInfo_LadderInstructions override that chains else-ifs.

Tests should cover the following. A PACK copy with a nonzero byte order keeps that value. A copy of another type keeps the default. An ASC or BIN constant A is stored as text with no exception. A numeric constant B lands in _intConstantB. An address B still goes to _strAddressRegB or _strTagNameRegB depending on the field type. For the rename fix, instructions with two, three and four operands that share one old address should come out with every operand renamed, and operands that do not match should be left untouched.